Many unrelated layout and behaviour values read `LiveEventsPerTick`, a name that says nothing about pixels, slider ranges or retry counts. These include the pnlBoxes width offset in the resize handler and the speed slider ranges. Each site should state its own literal 20, so that tuning live-event throughput cannot silently resize panels or change slider limits.

In this form the resize handler sets pnlBoxes to pnlData.Width minus `LiveEventsPerTick`. The speed setup calls `modCommon.SetSliderRange` for slSpeedSlider and slSpeedSlider2 with `LiveEventsPerTick` as the range argument, and a computed Speed − 90 as minVal. Both of these are really fixed UI numbers: a 20-pixel margin and a 20-step slider span. Elsewhere the speed value is clamped to 0..`LiveEventsPerTick`, and the comments there already have to hedge with "if LiveEventsPerTick is at least 10". That shows how misleading the shared name is. If anyone changes the events-per-tick figure, the margin and the slider range move with it.

I'll inline 20 at each use rather than add a differently named shared constant. These usages are unrelated to one another, and most of them are designer-style sizes that read naturally as literals. The clamp in the other file must also become 0..20, so that it agrees with the slider range set here. The same goes for the many sizes and locations, the LiveAgent restart threshold and the dropdown row counts in other files. Whether `LiveEventsPerTick` still has a legitimate use needs a look. A test should pin the pnlBoxes width to pnlData.Width − 20 when the form is not minimized, and a speed of 100 should map to slider value 10.